In the Mercado Libre order controller, a couple of actions store a result in a local variable and then return that variable on the next line. It adds noise without adding meaning. Return the values directly so the controllers read cleanly, with no change in behavior or in what the endpoints return.

Two spots in this controller follow the pattern. The first builds a ListaVM of MetaOrdenMercadoLibre into a variable named retorno, falling back to an empty list when lstMetaOrden is null, and returns it. The second, after Autorizador.autorizarEmpresa checks the order's company, loads the BitacoraMetaOrdenMercadoLibre history into bitacoraResultado and returns it. Neither variable is read again, so I can return the expressions directly. The null-coalescing fallback to an empty list stays as it is. The authorization call has to stay before the history lookup, as the comment there says. The same cleanup is going through other controllers, so I'm keeping this one purely mechanical.

Nothing observable should change, because the same values are returned in the same order of evaluation. A test would only need to confirm that an empty or null order list still yields a ListaVM with an empty rows collection. It should also confirm that the history endpoint still authorizes the company before it returns the entries.